When the character carries an item to its destination, the item is handed over before the walk finishes. On one route it is 0.3 s early, and on the walk to the table it happens almost as soon as the walk starts. The item should only be set down or changed when the character actually arrives. Otherwise the hands empty mid-walk, which looks wrong and lets the state change before arrival.

In case 0 the sequence moves the character to lstPosMap1[1] over 1 s, then on to lstPosMap1[4] over 1.3 s. InsertCallback uses absolute sequence times, so the facing change at 1 s is correct. goChangeItem, though, is inserted at 2 s while the walk ends at 2.3 s. The fix is to insert it at the sum of the leg lengths, 2.3 s. I won't try to chain it after the last leg some other way, because the surrounding code places every callback by absolute time. The same pattern, with the same wrong 2 s, exists in another PlayerController part (map1), and case 22 fires at 0.1 s instead of 1 s, so all of these need the same correction. I'll update the comment so it matches the new times.

A test should check that partway through the walk the item is still carried, and that after the full walk it has been put down. In the table case, from sheep 4, that means the milk is still carried at 0.5 s and is set down after 1 s.